When a CSV line in the DORMERO extractor has a quoted field containing a comma, reading a value by header name returns the wrong text, because every field after that comma is shifted. Quoted commas should stay inside their field so lookups return the correct values.

Right now the lookup splits the line with a plain `line.Split(',')`, takes the header's `IndexOf(name) + 1` as the position, then strips double quotes and trims. A value such as "Smith, John" becomes two parts, so every later index points one field too far to the left. I want a small splitter that flips an in-quotes flag on each double quote and cuts only on commas outside quotes. That keeps each quoted field whole. The existing `Replace('"', ' ').Trim()` still cleans the surrounding quotes afterwards, so the rest of the method stays the same.

Edge cases: an empty line still yields one empty field, as before, and a trailing comma yields a trailing empty field. Doubled quotes ("") inside a field just toggle twice, so the field stays intact, but any inner quotes are turned into spaces. `List<string>` needs the System.Collections.Generic using, which `KeyNotFoundException` probably already brings in. A test should check that a header lookup after a quoted field with a comma returns the correct value.